The COM interop declarations in the Norvenor namespace are crowded into one large source file. Several small, unrelated types sit at its tail after the windowless-component class: the pen alignment and pen type enums, the pen coclass and the point-array coclass. This makes them hard to find, review and change without touching unrelated interop code. Each of these types should live in its own source file, with no change at all to its name, GUID, attributes, member order, DispIds or doc comments. COM callers and the engine must see exactly the same contract as before.

Today the file ends with the class that implements IWindowlessComponent, including GetAllElementsAtLocation. After it come four more types in the same namespace. Two are enums, PenAlignment and PenType, each with five members and a Guid attribute. The other two are ComImport coclasses. PenClass implements IPen, Pen and _BaseObject and declares only a GetType that hides the inherited one. PointArrayClass implements IPointArray, PointArray and _BaseObject and declares RemoveAt with DispId 1610743810, AddNew with DispId 1610743811, and the same GetType. None of these types depends on the windowless-component code that comes before them. Their only link is that they share the namespace.

My plan is to give each type its own file: PenAlignment, PenType, PenClass and PointArrayClass. I could instead gather all the pen-related types into a single file. I prefer one type per file because the rest of the interop layer is probably heading that way, and each piece then has an obvious home. Each new file repeats the same three usings as the original: System, System.Runtime.CompilerServices and System.Runtime.InteropServices. The enums need only InteropServices for Guid, so the extra usings there are harmless. Keeping the headers identical makes the files uniform. I also drop the stray blank line between the usings and the namespace, since I'm already in that header.

Everything the engine depends on must move over unchanged. The enum doc comments warn that the values are sent by position, starting at 0 with PenAlignment_Center and PenType_SolidColor, so member order must not move. The Guid strings, the ClassInterfaceType.None setting, ComImport, the MethodImpl flags (InternalCall | PreserveSig), the MarshalAs return attributes and the DispIds must all match exactly. I'll copy the bodies verbatim, comments included. That covers the note on RemoveAt that edits made to a managed copy don't reach the renderer.

Other things to check: the project file may list sources explicitly rather than using SDK-style globbing, and if so the four new files must be added. No type should end up defined twice, which would cause a duplicate-definition build error. The doc comments still point to "the same reason as on PaperClass". That reference stays valid only if PaperClass remains where readers can find it, which is probably the case, but it is worth a look. The original file must still close correctly after the windowless-component class once the trailing types are gone.

Tests can't observe a pure move through behaviour. What they should check is the metadata. Each type's GuidAttribute should keep its current value. The underlying values of PenAlignment and PenType members should run 0 through 4 in the current order. The DispIds on RemoveAt and AddNew should stay 1610743810 and 1610743811. Both coclasses should still carry ComImport and ClassInterfaceType.None. A reflection-based test along those lines would catch any accidental edit made during the split.